Scene-setup code keeps building arrays of numbered objects (NAME0, NAME1, …) and then hides some of them in separate loops. In the character shop setup the hiding is split up: the mechanics panels are hidden inside the per-character loop, the outfit rows hide entries 1 and 2 by hand, and the outfit lock/unlock rows hide theirs in yet another loop. Other station setups carry their own near-copies of the same idea. I want one shared way to get such a row with the right entries hidden, and the shop setup to use it, with every object ending up exactly as visible as it is today.

Today this file defines a private ObjRow(name, count) on the partial SceneTable class. It collects NAME0..NAME(count-1) through Obj, which makes missing objects. It only collects them, so callers that need entries hidden hide them themselves. In the shop setup that produces three styles. P_Character_MechanicsAnim takes P_Character_Mechanics_Pannel0..2, and those panels are hidden further down, inside the per-character loop under `i < 3`. The outfit picker's N, T and C rows hide entries 1 and 2 in a `k` loop while R stays fully visible. The PlayerPrefs_Characters1 rows hide both entries of P_Character_Mechanics and Outfits0_UnLocked but leave Outfits0_Lock shown. The other station tables repeat the pattern with their own local helpers (Six, Under) and Enumerable.Range selects.

The fix is to add one public helper beside Obj and Place: Row(name, first, count, parent, shown). It takes the objects in order, reparents them if a parent is given, and hides every index at or above `shown`. The default for `shown` hides nothing. I prefer this to keeping ObjRow and adding a second "hide after index" helper, because the visibility rule belongs to building the row. Folding it in removes the hand-written loops, which are the part easy to get wrong. The `first` offset costs nothing at these call sites, which all pass 0. It allows rows that don't start at zero without another helper.

Mapping the old calls must keep every object's final state unchanged. The mechanics panels and the mechanics/unlocked outfit rows get shown = 0, so all of them are hidden. N, T and C get shown = 1, so entry 0 stays visible as before. R and Outfits0_Lock use the default, so nothing is hidden. The `i < 3` branch in the character loop keeps only the Select_Characters_UnLocked hiding, since the panel hiding now happens when the row is built. The panels are now hidden earlier than before. I should check that nothing between those two points probably depends on them being active, such as a component's Awake or a lookup by active state.

ObjRow is a static member of the shared partial class, so removing it breaks any other table still calling it. The car-frame, tyre and wheel tables do, and they move to Row at the same time. So do the paint and fuel stations, whose local Under and Six become the shared Under and Row, and the tasks/levels table. Any remaining ObjRow reference elsewhere in the project still needs a search. The old doc note stays true: these arrays are built apart from the wired NAME0..NAME11 fields, so they don't share those slots.

A test should run the shop setup and check each array. It should have the expected length, hold the objects NAME0.. in order, and have exactly the expected active flags: mechanics panels all off, R all on, N/T/C on only at index 0, Lock both on, UnLocked and Mechanics both off. A direct test of Row should cover three cases: shown at 0, shown inside the count, and the default. It should also check that a non-null parent reparents every item.